When a level definition has more than 9 rows in its grids or unlock text, or a row has more than 6 cells once spaces are stripped, loading the level crashes with an index-out-of-range error instead of loading. The size problem is already logged as an error. Loading should carry on, keeping only the cells that fit the 6-by-9 board, so that one malformed level does not break the game.

GameLevelData creates this.grids as a char[6, 9]. It then checks the row count and the row width, but it only logs them with Debug.LogError. The loops that follow still run up to grids.Length and line.Length. If there are more than 9 rows, j goes past the second dimension. If a row is wider than 6, i goes past the first dimension. Either way the write throws. Short input is already handled, because cells that are missing simply stay unset. The unlock block does the same thing with unlock.Length and its rows, so it has the same flaw.

I'll cap the loops instead of rejecting the level. That keeps the existing policy of logging and continuing, which the nearby comment already describes. I'll extend that comment to say that cells past the 6 by 9 array are left out. Each row loop stops at j < 9 and each cell loop stops at i < 6, in both the grids block and the unlock block. Because System.Array.Reverse runs before the loop, any extra rows are trimmed from what was originally the top of the text. A test should load a 10-row grid and a 7-wide row and check two things: no exception is thrown, and the cells inside the bounds come out the same as before.